The PJ_ProngSetting command breaks on some inputs. When an outline is too small for the band's inward offset, it should end cleanly with Failure and leave nothing in the document. An Angular setting with zero prongs should still succeed and keep just the band. Regression tests should cover both cases.

The command indexes straight into the results of geometry calls. `topCrv.Offset(...)[0]` assumes the inward offset by `midDiamVal` always returns a curve. With a small outline, such as radius 1 against a middle rail diameter of 1.5, no curve comes back, so indexing throws instead of returning a result. The pipe calls are also indexed with `[0]` and can likewise come back empty. I'm guarding the offsets with `?[0]` and returning `Result.Failure` when either offset is null. I'm not trying to shrink the offset, because a band that can't be built shouldn't be faked. For the pipes, I'm adding the first piece only if one exists.

The tests need to pin down two behaviours. First, the radius-1 Round_Angular run reports only "Failure" and leaves no objects in the document. Second, Angular with `ProngNumber=0` still reports "Success" and keeps two objects, the band. With no prongs to intersect with the shell, that intersection probably gives null. I still need to check how that path handles null, and whether dividing the curve length by a zero `prongNumVal` causes trouble earlier.